In the sprint sync loop, the variable called `SyncID` does not hold a sync ID. It holds the number of rows written by `cogEntity.SaveChanges()`. The sprint's stored sync ID sits in a separate `rSyncID`. This makes checks like `SyncID == 0` before the retrospective and backlog fallback calls read as "no sync ID yet" when they really mean "nothing was saved." Readers misjudge when those fallbacks run. The names should match what each value holds, and the sync behaviour must stay exactly as it is.

For each incoming sprint, the loop looks up the stored `SyncID` of the matching `tbl_Project_Sprints` row and puts it in `rSyncID`, defaulting to 0. A second local, `SyncID`, starts at 0 and is overwritten with the return value of `cogEntity.SaveChanges()` in both save branches. That return value is an affected-row count, not an identifier. Afterwards, `SyncID > 0` decides whether retrospectives are handled inside the branch. `SyncID == 0`, together with a non-null `sprintss` and a non-empty model list, triggers the fallback calls to `SyncRetro` and `SyncProjectBackLogList` for items whose `_IterationID` is 0. So the name `SyncID` describes the wrong thing, and the name the stored ID deserves is taken.

I'll rename only, with no logic change. The looked-up stored value becomes `SyncID`, because that is what it is, and the `rSyncID == 0` test becomes `SyncID == 0`. The row count becomes `savedCount`, and every place that assigns or tests it follows. That covers both `SaveChanges` assignments, both `> 0` checks, and the two `== 0` guards before the fallback calls. I considered a smaller change that only renamed the count variable and left `rSyncID` alone. That would still leave an unclear prefix on the real sync ID, and swapping the names is no harder.

The risk in a swap is a stale reference. The loop body between the save branches is long, so I need to search the whole block for every remaining use of `SyncID`. Any use that meant the save count must become `savedCount`. Otherwise it would silently compile against the stored ID and change behaviour. Any leftover `rSyncID` will fail to compile, so those are easy to catch. I also need to confirm that nothing outside this block shares the names.

Behaviour has to stay identical, and one case matters most. When the stored sync ID is already non-zero and no save happens, `savedCount` stays 0. The fallback retro and backlog sync must still run in that case. A test should drive one sprint through each path: no stored sync ID with a successful save, a stored ID where the update saves, and a stored ID where nothing is saved. For each path it should check which of `SyncRetro` and `SyncProjectBackLogList` fire and which response entries get added to `ExModel`, and the results should be the same before and after the rename.